The profiler aspect breaks when the method it wraps has an overloaded name: the lookup by name alone throws AmbiguousMatchException instead of timing the call. Profiling must work for overloaded public methods by running the overload that fits the supplied arguments.

Right now AspectoProfiler finds the target with this_obj.GetType().GetMethod(miembro) and then calls Invoke. GetMethod looks only at the name among public methods, so any overloaded name, such as Write on Escritor, throws AmbiguousMatchException before the call runs. An unknown name returns null, and the Invoke on that null fails. I could pass argument types to GetMethod, but args may contain nulls, which carry no type. Type.InvokeMember with BindingFlags.InvokeMethod already binds on name plus the actual arguments through the default binder, so I'll use that in one call. When the target method throws, the exception still arrives wrapped in TargetInvocationException, and no time is printed.

The other profiler copies use the same GetMethod/Invoke pattern and need the same change. The comments describing the behaviour have to change too, and System.Reflection must be imported for BindingFlags. A missing name will now raise MissingMethodException. Tests should pin three things. An overloaded call like Write with "x" runs and prints its timing line. A nonexistent name throws MissingMethodException. A throwing method still surfaces as TargetInvocationException with empty output.